The About window's copyright line is assembled by appending the company name to the raw localized caption. The caption carries placeholders for year, author and product name, so users see the unfilled tokens. The window should show a finished line: build year, company, program.

Right now the About dialog builds its copyright text by concatenating Strings.Strings.about_copyright_caption, a space and Resources_branded.CompanyName. The caption contains %year%, %author% and %product_name% tokens, so the window shows them raw and tacks the company name on the end. I'll add a static Copyright property to Resources_branded, next to ProgramName, CompanyName and BuildNumber. It replaces each token: the year from File.GetLastWriteTime on the assembly's location, %author% with CompanyName, %product_name% with ProgramName. The dialog then binds to that one property. Keeping the formatting in the branded resources, not inline in the dialog, lets any other consumer get the same string.

The year comes from the file's timestamp, not from the clock, so it reflects the build rather than the viewing date. A test should load Kudu.exe, read the non-public static Copyright property, and check that no % is left. It should also check that the text ends with a four-digit year followed by " by MeltaFen. Trademark: Cynoren 4".